In the month view, an entry dated 29 February cannot be sorted when the current year is not a leap year. Its date column holds text with no year, which fails to parse as a date. Leap-day entries should sort by date correctly whatever today's year is.

The comparer checks ColumnModes[SortColumn]. For a column in DateTime mode it calls DateTime.Parse on both cell texts and compares the results. When the text carries no year, as the month view's MM/dd text probably does, Parse fills in the current year. "02/29" then has no valid date in a non-leap year, so Parse throws and sorting breaks. The text itself cannot say which year is meant, so I will give it a fixed leap year, 2000. I prefix "2000 " and parse exactly with the format "yyyy MM/dd". Because every yearless text gets the same year, their relative order does not change.

If the exact parse fails, the text probably has its own year or another form, so I fall back to DateTime.Parse, as the code does today. The test should add a 29 February entry and an entry 19 days earlier, switch the view to that date, add an entry 9 days earlier, and check the order is tea, milk, leap.